The order confirmation email sent after a successful gateway return, through ReturnResponseAtomWithEmail, puts the customer's last name into the HTML body without escaping it. A name such as "Rose & Lily" produces broken markup. Customer data should be HTML-encoded in the mail so it renders exactly as entered.

The test already checks that ReturnResponseAtomWithEmail sends one mail to the orders mailbox, and that the mail contains the order number and "Forever Fiber". The greeting with the customer's name is probably built by string concatenation into HTML, and it looks like it sits inside a strong element ending in a comma. If so, an ampersand or angle bracket in LastName goes into the markup raw. The fix belongs in the mail-building code on the server side. There, each user-supplied value should be HTML-encoded as it is inserted, rather than encoding the whole template, which would break the markup that is meant to be there. The other interpolated fields, such as first name and address, probably need the same treatment, and I still need to check them.

For the test, I set the pending order's user LastName to "Rose & Lily" through Api.Sql before posting the form. Then I assert that the last mail contains " Rose &amp; Lily,</strong>". That pins both the encoding and where the name lands in the greeting.